The receipt form's tests check that the detail rows fill in their amounts and the total. Nothing checks that pressing New clears those rows, so a regression could leave old line items on a fresh receipt. I want a test that pins that behaviour down.

The existing test builds the receipt form, looks up ucRecordDetail21, and checks that its fourth box reads "20" and that txtAmount reads "35". It stops there. The New button's handler, btnNew_Click, is never exercised against the detail rows. The form's builder is also being tidied into small helpers for text boxes and combos. While the layout code moves, I want a guard that New still resets the rows and not just the header fields. I extend the existing test rather than adding a separate one, because the populated state it already sets up is exactly the starting point I need.

I keep a reference to the row before invoking btnNew_Click through the test helper's Call. That way I assert on the same control instance after the reset, not on a fresh lookup. The assertion pins that the row's first box, probably the item name, becomes empty. Whether New also zeroes the amount boxes and the total still needs a look before I assert on those too.